The conCottages connection string in WebForm1 is hardcoded to a single development workstation and server, so the Cottages page cannot reach its database anywhere else. It should come from the application's configuration, so each deployment and the test setup can point the page at its own database without rebuilding.

Right now InitializeComponent assigns conCottages.ConnectionString a literal: a fixed workstation id and data source, integrated security and the Cottages catalog. Any machine other than that one host fails to open the connection, and the page tests, which run against a locally served copy of the site, need a database they can control. The fix is to read the string from appSettings with an AppSettingsReader, using the designer's "dynamic property" style. I prefer that to reading ConfigurationManager by hand because it fits the generated code the designer keeps in this region.

The key has to be exactly "conCottages.ConnectionString", so the web.config appSettings needs that entry, and each environment's config probably needs one as well. If the key is missing, GetValue throws while the page is being set up instead of failing later at connect time. The catalog name will now live in config. A test should load the page through the configured database and check that the state list and the guest rows come back, which shows that the setting is actually being read.